Instantiation calls across the codebase still carry redundant casts (`as GameObject`, `(GameObject)`, `as UIAchievementItem`) on results of the generic `Instantiate`/`Resources.Load<T>`, which already return the right type. The casts add noise and can mislead readers. Remove them without changing behavior.

In EffectManager, `Initialize` instantiates the result of `Resources.Load<GameObject>("Prefabs/EffectBox")` and then applies `as GameObject`. The pooling path does the same with `prefab`. When the argument is already typed as `GameObject`, the generic `Instantiate` overload returns `GameObject`, so the cast does nothing. The same pattern shows up in StageMap, GameManager, TopCharacterSlot, UIStageMap and UIAchievementPanel, so I'm cleaning them all up together so the idiom stays consistent. For `prefab` in EffectManager, I still need to confirm its declared type is `GameObject`. If it were `Object`, dropping the cast would break compilation.

I'm dropping the cast rather than switching to `var`, because that keeps the explicit local types and makes the edit purely subtractive. Null behavior stays the same. `as` on a value that is already a `GameObject` never changes it, and a missing resource still fails at `Instantiate` as it did before. There's no runtime difference to test, so what matters is that the project still compiles and effects still spawn and pool as they did.